The server doesn't pass on several AI settings and events. The AI-controller switches in the settings (AI available, pilot may fly alone with it) never reach flight management. A desktop-style install with keys only in its secrets files starts without the model or transcription. Failed cost-ledger writes and stops at a budget cap are silent, so neither the admin nor the affected pilots learn why the AI went quiet. Usage stats don't count voice users. The settings should take effect, stored keys should be found, and budget stops and ledger failures should show up in the admin log, with budget stops also shown in the affected room.

Right now the constructor builds FlightManager without touching its AI switches, so AiEnabled and AiSoloAllowed stay at whatever FlightManager defaults to. The settings are supposed to carry them, as ignored-in-JSON properties that default to true. I'll set both through an object initializer right where FlightManager is created. Then the tests that set the flags by hand before starting an AI flight can stop doing so, and the settings become the single place these switches are controlled.

Keys are the second gap. Transcriber, the Deepgram balance and the Brain are all built from settings.DeepgramKey and settings.AnthropicKey, and an empty Anthropic key means no Brain. On an install where the keys sit in secrets files next to the executable, nothing reads those files. I'll fill each empty key from the client's KeyFromSecrets helper, passing ExeFolder and DataFolder, and fall back to an empty string when it finds nothing. This has to run before any client is constructed, so I'll put it right after AiVoice, before the Deepgram URL is worked out. A key that's already set is left alone. I'm writing the result back into settings rather than into a local, because the same settings object goes on to UsageStats and other consumers, and they should all see one value.

For visibility, CostLedger gets a WriteFailed handler that sends the error to _adminLog under "costs", naming ai-costs.jsonl. Budget stops are harder to route because they come from the Brain, and right now the Brain exists only as a local called brain inside the constructor. I'll turn it into a public nullable Brain property, documented as null without a model key. That lets the constructor subscribe to it and lets other code, probably admin endpoints, reach it without another copy. The subscription is guarded by a null check, since there's no Brain without a key. The handler gets a scope and a detail. It always writes them to the admin log. If the scope matches the CodeText of a room in Flights.Rooms, it also sends a JSON message of type "notice" with the detail to every session in that room through Hub.SendToSession. When the scope isn't a room code, for example a cap that isn't tied to one room, only the admin log gets the entry, and I think that's correct. I'm using FirstOrDefault on the room code, so if two rooms ever shared a code, only the first would hear about it.

UsageStats takes an optional voice counter. I'll pass one only when Voice isn't null. It counts sessions that are connected, are in a room, and aren't observers. Observers don't speak, and sessions without a room aren't on a frequency, which is why both are left out. With voice switched off the counter stays null, so the stats don't report voice numbers that mean nothing.

Apart from this file, AppSettings needs the two new booleans, and the AI flight helper in the service tests loses its manual flag setting. I should check whether any admin route is meant to read Brain, and that nothing else was reaching for the old local.

For tests, the existing credits test that makes an Anthropic call is the natural one to extend. After the call, the admin costs endpoint should report one call today for the first provider, and the CSV export should contain a row with ",anthropic,text,". That pins down that the ledger really records the call the Brain makes. The AI flight tests will then cover the settings defaults reaching FlightManager without being forced. A budget-stop test that checks a room notice reaches only that room's tabs would be worth adding if the budget can be exhausted cheaply in a test.